When an InstantLock camera zone is switched off or torn down while the player is still inside it, the camera stays stuck without easing. Tearing the zone down should give the camera its easing back, just as a quadrant-lock zone already releases its quadrant lock.

Both teardown paths in triggerCameraQuadrantLock undo a zone's effect only when InstantLock is false: they set c.lockToQuadrants back to false and do nothing else. The comment explains this by saying an InstantLock zone never sets lockToQuadrants. That is true, but such a zone does turn on c.disableLerping while the player is inside. So when the zone is disabled with the player still in it, nothing turns disableLerping off again, and the camera stays without easing after the zone is gone.

The fix is an else branch in both places that resets c.disableLerping, so each mode clears the flag it set. I could reset both flags no matter which mode the zone uses, but that could wipe a lock that a different kind of zone still holds. Mirroring the existing per-mode pattern keeps it contained. The stale comment needs rewording to match. A test should place an InstantLock zone on the player, run a few frames, check that disableLerping is true, then disable the zone and check that it is false.